Two things are missing from the shared enum definitions. There is no platform value for the JE channel, so builds for it cannot identify themselves. Ship buff types also have no way to carry a readable name the way equipment types do. Existing platform values must keep their meaning.

PLATFORM_TYPE currently ends at PLATFORM_BAIDU. I add the JE member after it rather than in alphabetical or grouped order. If any code stores or compares the platform as a number, inserting a member earlier would shift every later value. Appending keeps all existing members where they are.

For buff names, I follow the pattern of ShipEquipType_DescAttribute, which is read via reflection and carries a SpriteName. Buffs only need a display name, so the new attribute has just a Name string. The equipment attribute stays unchanged because the two concerns differ. I also bring LitJson into scope, probably for the JSON handling that goes with this work.

Still to check: any switch or lookup on PLATFORM_TYPE that should handle JE, and annotating the buff enum members with the new attribute.

A test should pin down two things. JE must sit after PLATFORM_BAIDU, and the earlier members must keep their ordinals. Reading Name by reflection from an annotated buff member must return the declared string.